When a delta hedge uses a stock such as 510050 and has to sell it, the hedge window treats the sale as an opening order. It files it in the opening records, counts it among pending opening sells, and logs it as 卖出开仓. A securities sale can only close a position, though. Its fill therefore never comes back to the strategy as a close, and the window's pending counts end up wrong. Stock sales made by the hedge need to be recorded, counted and logged as closes (卖出平仓), and their fills need to be published to the strategy as hedge-close notices.

Today `SaleOrBuyToRepairCurrentDelta` picks the direction from the sign of `perLot` and always builds a `StrategyRecord`. It saves that record through `saveStrategyRecord` as an opening entry keyed by the entrust token. Every sell adds to `waitSaleCallNum` and logs "卖出开仓". The class summary says 060 accumulates fills against those opening tokens in strategy_record. When the hedge contract is a stock (`IsStockHedge`) and we sell, the order really closes stock the account already holds. So the record sits in the wrong table, and a close fill has nothing of its own to land on.

The fix is to recognise the case `IsStockHedge && !buy` as a close. That sale goes into strategy_record_hedge as a `StrategyRecordHedge` carrying the same token, price type, bs, codes, names and quantities. It is counted in `waitSalePutNum` and logged as "卖出平仓". Buys and option sells keep the current path. I am keeping one code path and branching at the persistence, counter and log points, rather than writing a separate stock-sell method. The order itself still goes through the same securities branch, so only the bookkeeping differs. I build the hedge record unconditionally and only persist the one that applies. This keeps `record_id` ownership clear: it is set on `closing` when closing, and on `hedge` otherwise.

The failure branch has to mirror this. If the order is rejected, I undo `waitSalePutNum` rather than `waitSaleCallNum`. I also withdraw the closing record through `updateStrategyRecordHedgesByStrategyId`. Passing the `StrategyRecord` to `updateStrategyRecordsByStrategyId` would leave an orphan close in strategy_record_hedge. Reusing `waitSalePutNum` for stock closes is a judgement call. The name suggests a put, but it is presumably the window's pending-close counter. The fill handler probably decrements it on statuNo 3 notices, which I still need to confirm.

The test should drive a real sell of 510050 on account 70001, which holds 10000 shares. Buying one 10008003 gives the strategy a positive delta above the 0.1 band. A hedge page with Delta "0.01" per 100 shares then sells in the hedge. The count mirrors `CaculateAmountToHedge`, and it waits until a 510050 quote and a delta are available. The test registers the notice listener the way the strategy screen does, through `GetEvent("DeltaHedgeNotices_" + id)` on the stock instance.

The test pins down two things. First, `waitSalePutNum` equals the count right after the call. Second, close notices arrive for this strategy with statuNo 3 and option_code 510050, and their `BusinessAmount` sums to exactly the count. The second check proves 060 matched the token in strategy_record_hedge and published a close, not an open. The listener is unsubscribed in a finally block so it does not leak into other tests.